Sending a parameter list to the device in frames is written out three separate times: in ReadPara, in SetNoPasswordPara, and in the periodic state-reading code. All three copies use the same loop. It splits the list by iMaxDataSize, sleeps iReadParaTimeDelay between frames, builds the buffer, wraps it with GetSendComm, and sends it. Only the buffer builder and the command type differ. The copies can drift apart when the framing or timing is adjusted. I want the behaviour kept identical while the framing logic lives in one place.

Right now ReadPara loops over readParaList in chunks of iMaxDataSize. It calls Thread.Sleep(iReadParaTimeDelay) before every frame after the first. Each chunk goes to GetMultiReadBuffer, gets wrapped with GetSendComm using iCommAddress and PARA_TYPE.ReadMulti, and is sent through SendDataByClient as UTF7 bytes. SetNoPasswordPara has the same loop over setNoPasswordParaList, except it uses GetMultiWriteBuff and PARA_TYPE.SetUnit. The state-polling code in the other file has a third copy for ReadMulti over its own sendList. The duplication means a later change to chunking or delay would have to be made three times.

I'll write one private static helper that takes the list, the PARA_TYPE, and a Func<List<byte[]>, byte[]> for the buffer builder. All three call sites then become one line each. I could have used a flag to choose between read and write, but the method group is simpler. It keeps the helper ignorant of how each buffer is built, and both GetMultiReadBuffer and GetMultiWriteBuff already take a List<byte[]> and return byte[]. The helper is private static, so the polling code in the other file can only call it if that file is part of the same class. The shared namespace and the shared members such as iMaxDataSize suggest it probably is, but that still needs a check.

Edge cases carry over unchanged. An empty list sends nothing. A list of exactly iMaxDataSize items sends one frame with no sleep. The last frame can be partial because of Take. A test should record the sent frames for lists of 0, N, N+1 and 2N+1 items and check the frame count, the chunk contents, the command byte for each entry point, and that the delay happens only between frames.